Toggling the library view's fullscreen mode several times, or quickly, misbehaves. Each entry into fullscreen piles another Canvas and GraphicRaycaster onto the object, or fails when one already exists. Overlapping enter and exit animations fight each other, leaving the panel at the wrong size or position. Toggling any number of times, at any speed, should always settle cleanly in the last requested state.

Right now `ToggleFullScreen` flips `_isFullScreen`, shows or hides `_exitFullscreenButton`, and changes the anchors. When going fullscreen it unconditionally calls `AddComponent<Canvas>()` and `AddComponent<GraphicRaycaster>()`, then starts `AnimateFullScreen`; going back starts `AnimateNormalScreen`. Neither coroutine handle is kept. The second time fullscreen is entered, the Canvas from the first time is probably still there. Unity won't add a second Canvas to the same object, so `AddComponent` likely returns null, and setting `overrideSorting` on it throws. A quick second toggle also leaves the earlier coroutine running next to the new one, and both write to the same RectTransform.

The fix is to keep the running coroutine in a `_animation` field and stop it at the top of every toggle, so only the newest animation is ever driving the rect. For the components, I look up an existing Canvas and GraphicRaycaster and add them only if they are missing. I prefer this to destroying them when leaving fullscreen, because destruction is deferred and would race with a fast re-toggle. The sorting settings still get reapplied each time. The coroutines should probably clear `_animation` when they finish, though a stale handle is harmless to stop. Tests should cover rapid double toggles and entering fullscreen twice, checking there is exactly one Canvas and the final state is correct.